The year labels and the grid rows on the main form draw text that is too large for their fixed boxes, so it looks cramped or gets cut off, probably most visibly under Mono. The text should fit cleanly inside the existing layout without changing the form's geometry.

Right now frmMain creates each yyLabel with a bold italic Times New Roman font at size 10. It then loops over the DataGridView1 array and sets RowsDefaultCellStyle to Arial 9, before setting each row's height. The label and row sizes are fixed, so the glyphs, plus whatever spacing the renderer adds, use up the space. Font metrics probably differ under Mono, which tips this into clipping. I could make the labels or rows larger, but that would shift the whole main layout and its alignment with the other controls. Dropping each font by one point, to 9 for the labels and 8 for the rows, keeps every box the same size and only shrinks the text.

The other grid views get the same kind of fix by trimming vertical cell padding rather than changing fonts (in frmListView only for the odd-numbered columns), so together they recover vertical room. If a font is missing, the system substitutes another, and the sizes still apply. A check should confirm that label and row text is no longer clipped on Windows and Mono, and that row heights and label bounds stay the same.